CompressionFile is meant to zip one temporary file, but today it zips the whole folder that file sits in, so unrelated files get pulled into the archive. The archive should hold only the given file, stored under its plain file name.

At present CompressionFile takes the directory of tempFileFullName and hands it to FastZip.CreateZip with recursion on and an empty filter, and CreateEmptyDirectories is set. Whatever else lives in that directory, including subfolders and even other temp files being produced at the same time, ends up in the archive. If zipFileName sits inside that same directory, the zip may also be reading its own output. The file size returned then measures all of that rather than the one file. FastZip works at the folder level, and it only narrows by regex filter. A filter built from the file name would need escaping and could still match same-named files in subfolders.

So I open a ZipFile with ZipFile.Create(zipFileName) and run BeginUpdate and CommitUpdate inside a using block so the handle is released. I add the single file with Path.GetFileName as the entry name, which keeps the full path out of the archive. The early return of 0 for a missing file, the File.Delete afterwards and the length return stay as they are. A test should put a sibling file next to the temp file, zip, and check that the archive holds exactly one entry with the bare file name. It should also check that the temp file is gone afterwards.